Several private fields in GnssNetworkViewModel have names that do not match their types or what they do. The GnssStationManager is called projectService, the GnssProjectImporter is fileScanner, the GnssDatasetValidator is baselineComparer, and the ReferenceComparison result is baselineQcBuilder. The names mislead anyone reading the import, station and QC code. They should match what the fields hold, with no change in behaviour.

The view model keeps four fields whose names describe something other than what they hold. projectService is a GnssStationManager. It creates, adds, updates, removes and promotes stations, and it exports the station CSV. fileScanner is a GnssProjectImporter that runs folder and CSV imports. baselineComparer is a GnssDatasetValidator, which loads the fixture dataset as well as comparing. baselineQcBuilder is not a builder at all. It stores the ReferenceComparison result, which sits next to the separate baselineQcRecords list and is easy to confuse with it. I'm renaming each field after its type: stationManager, projectImporter, datasetValidator and referenceComparison. Naming them after their current roles would go stale again, because the roles are broader than any one method.

This is a pure rename. The types, initializers and call order stay the same, including PrepareAllStations running before the layer upgrade. The partial class is spread over several files, so every use has to move with it. That covers the station add/remove/promote/update paths, the CSV export and the imports, the dataset load and compare sites, and the reset paths. It also covers the comment that names baselineQcBuilder. The compiler will catch any use I miss. Existing tests should pass unchanged, and no new behaviour needs pinning.